The brick mini-game script is harder to read than it needs to be. The per-frame timer step carries stray parentheses around a constant. The slider value is copied into one-letter locals (`h`, `l`) just before being compared against the target. The dialog picker names its coin-flip variable `probability2` even though there is no first one. I want these spots tidied so the throw-force bands, the tutorial check and the dialog roll are easier to follow and review, with no change at all to gameplay, timing, forces or which dialogs appear.

Today the script advances `time` by `(4) * Time.deltaTime / 20` in two places, once inside the block around line 82 and once after the `Invoke("Died", 1f)` path. It then sets `speedOfHadafSlider = 100 + time`. The parentheses around the literal 4 do nothing: the expression parses as ((4 * deltaTime) / 20) with or without them. I can drop them in both places and the growth rate stays exactly the same, at 0.2 per second as the existing comment says.

In the tutorial branch, guarded by `GetInt("MG1_Tutorial") == 0`, the code copies `sliderValue` into a local float `h`. It then tests whether `h` lies strictly between the current target minus 10 and plus 10. The throw path does the same with a local `l` across the four-band if/else-if chain that sets `yForce` to 2500, 1500, 100 or 0. These aliases add a name the reader has to trace back, and they carry no meaning beyond the original. Only comments sit between the copy and its first use. Inside the chain, conditions are evaluated in order, and once a branch matches no later condition is read. So nothing between the copy and the comparisons can move the value, and reading `sliderValue` directly gives the same results. One thing I still want to confirm is that `sliderValue` is a plain float field or local, not a property with side effects or a different numeric type. If it were, removing the copy could change how often it is evaluated or how the comparison converts the value. I expect it is a float.

I am deliberately not restructuring the band logic, even though the repeated `whereSliderShouldStopReal[curWhereSliderShouldStop]` invites a local for the target. The comment spells out that at exactly T+10, T−10 or T−30 no band matches and `yForce` keeps its previous value. That boundary behaviour is part of the current contract of this code. Rewriting the comparisons, for example into `>=` chains or a single clamp, risks quietly changing it. This cleanup is meant to alter names and noise only, so every comparison operator and offset stays exactly as it is.

For the dialog picker, both the "Good" and "Bad" branches declare `int probability2 = Random.Range(0, 2)` and test it against 1. Renaming it to `probability` is purely cosmetic. Each declaration is scoped to its own branch, so the two don't clash with each other. I do need to check that no field or enclosing local named `probability` already exists in that method. C# would reject a local that shadows an enclosing local, and a field of that name would make the code misleading even though it would compile.

Nothing outside this script should need to change. All the touched names are locals, not serialized fields or public members, so Unity scenes, prefabs and other scripts don't refer to them. The per-frame update, the throw handler and the dialog picker keep their signatures, and the `print(yForce)` calls are left in place.

A test here should pin down that behaviour is unchanged, not that it is improved. With a target of 60, a slider at 45 should still give a force of 100, at 60 it should give 1500 and play the success sound, above 70 it should give 2500, and below 30 it should give 0. At exactly 70, 50 and 30, the previous `yForce` should persist. The tutorial check should still throw only strictly inside the ±10 window. After a known elapsed time, `speedOfHadafSlider` should match 100 plus 0.2 per second.